In the tutorial's weapon-slot step, when the tutorial refuses to let a card be dropped onto a slot, the drag handler keeps holding that card. A later press on empty space then acts on the old card and can pull it out of its slot. Also, clearing the shared weapon card data destroys the cards in one list but leaves the other list pointing at destroyed components. A refused drop should leave nothing held, both card lists should be free of dead entries after a clear, and the tutorial tests should guard against both problems.

The tutorial test's `DragOut` helper takes a `WeaponCard`, touches its `CardIcon`, sends `OnPress`, moves `UICamera.lastTouchPosition` to a fixed point at (0, -900), sends two `OnDrag` messages and releases. It covers one path: dragging a card out to empty space. It never drops onto a slot, so it cannot see what happens when the tutorial refuses that drop. In `WeaponSlotDrag`, `initValues()` runs only inside the branch where the drop goes ahead. When the tutorial refuses, the reset is skipped and the dragged card reference stays. The next press that lands on no card can then carry that old card along and empty its slot, which the player never asked for.

The fix in `WeaponSlotDrag` is to move `initValues()` out of that branch so it runs on every release. I prefer this to clearing the reference only in the refusal branch. Whatever the outcome of a drop, no drag state should carry over to the next press. One unconditional reset at the end of the release covers the refusal case and any other path that skips the inner block.

To test this, `DragOut` needs a start and an end. I'll give it an icon, which may be null, and a target point. With an icon it touches the icon as before. With null it sets `lastTouchPosition` to the target before the press, so the press lands on empty space. The test then creates a `BoxCollider` named "SetSlot_1" under "Slots", placed at (300, -900), to serve as a slot. The steps are: drag the first slot's card onto that slot, where the tutorial refuses the drop; then drag from empty space; then assert that `wepKey` is still not 0. Only after that does the real drag out to (0, -900) run, followed by the existing check that `wepKey` is 0. The middle assertion is what pins the bug, because under the current code the empty-space press would clear the slot early.

The second problem is in `QueryDataManager`. `DestoryData` and `DestoryWeponSlotData` each destroy `WeaponCardBox`. That one object holds the components referenced by both `ReciveWeaponCardList` and `wepSlotData.SlotItems`, but each function clears only one of those lists. Each should clear both lists before destroying the container, and the doc comments should say so rather than describe the leftover references as expected. Because a destroyed Unity component compares false, the test can use `Assert.DoesNotContain(list, c => !c)` to catch dead entries.

I'll add that check on `wepSlotData.SlotItems` once the gacha reward manager has appeared, and on `ReciveWeaponCardList` once the reward popup has appeared. Those are probably the points just after each clear has run on the tutorial path. Which clear runs before which screen still needs a look, so that each check follows the clear it is meant to cover. I'll also make sure no caller relies on a list keeping its entries after the other one is cleared.